The join-club handler builds the six-character club code into a local named `str1`. That name says nothing about what the value is. The same holds for other placeholder names like `num2`, `obj2` and `item2` across the plaza screens. The code should use descriptive names that follow the project's prefix convention, so the handlers are easier to read and review. Behaviour must stay exactly the same.

In the join-club input handler, the six one-character input fields are joined into a local called `str1`. When that string has length 6, it is checked against the cached club list with `QueryGameUserClubList`. If it matches, the user sees the "already a member" tip. Otherwise the code goes to `OnUIAsk_AskJoinClub`, and the application list is refreshed. After either path the fields are cleared and the panel closes. The logic is fine, but `str1` hides that this is the club password/code. The surrounding comment also refers to it by that meaningless name. Elsewhere the project uses Hungarian-style prefixes such as `psz` for strings, `pc` for objects and `un32`/`n32` for integers. So I rename the local to `pszClubPwd` and do not restructure anything. I also update the comment that names it, so it doesn't go stale.

This is a pure local rename. Nothing outside the method can see the name, so no callers or serialized fields are affected. Other screens get the same treatment in the same pass. In those, `num2`/`time2` become `un32ToTime`/`pcToDate`, `obj2` becomes `pcExitBtn`, and so on. I have to rename every use inside each scope and check that no new name collides with an existing local. A build plus a quick manual test of joining with a new code and with an already-joined code should confirm that behaviour is unchanged.